The touch-button scripts, such as k_digersayfa, loop over Input.touches with a hand-rolled index counter and clumsy variable names. They also cast GetComponent<GUITexture>() to GUIElement before calling HitTest. The code is hard to read, and the same noise is copied into several scripts. I want it cleaned up, with behaviour left exactly as it is.

Right now k_digersayfa's Update grabs Input.touches into a local. It walks that local with an index i and an upper-bound variable, copies each element into a local called Touch, and calls HitTest through an explicit GUIElement cast. The mouse branch uses the same cast. The logic is fine: it loads hangisi only when a touch over the texture is in TouchPhase.Began, or on GetMouseButtonDown(0) over the texture. It is just noisy. The cast is probably redundant, since GUITexture presumably derives from GUIElement. A local named Touch that shadows the type name is also confusing.

I'll switch to a foreach over Input.touches with a lowercase touch variable and drop the casts. I prefer this over only renaming variables because the manual bound bookkeeping adds nothing. The same pattern exists in k_LoadLevelButton, k_PedalFreno, k_PedalAcelerador and k_PalancaCambios, where gTexture is cast the same way, so I'll change them together. The phase checks stay as they are: Began here, Ended in k_PalancaCambios. A quick check should confirm that a tap still loads once and a held finger doesn't repeat.